When the box plot task has a horizontal variable but no vertical variable, it should refuse to run. Its validity check should report why, and the reason should name the missing Vertical role, so the user knows what to assign instead of getting broken or empty SAS code. The other chart tasks need the same guard for their required Chart role.

The test class already builds state XML with RoleVERTICAL and RoleRIGHT. I will cover the case where only RoleHORIZONTAL (Month) is assigned. The model exposes GARRETRACodeValidity(out valid, out reason). What it returns when the vertical role is empty still needs a look. Probably it accepts the state, or its reason never mentions the role, so the task would try to emit a box plot with no analysis variable. The other chart tasks have the same gap with their Chart roles, which is why the bar, bar-line and pie tests move together with this one.

For the test, I run the model through TaskHost.Run on the stocks CSV with a state holding only the horizontal role. Then I assert that validity is false and that the reason contains "Vertical". I check for that one word rather than the full message, so rewording the text does not break the test while the missing role still has to be named. If the model does not already behave this way, its validity check will need a fix of its own.